The tournament menu and its layer are full of redundant casting noise. Each UIToolkit lookup is cast to UIToolkit even though GetComponent<UIToolkit>() already returns that type. Each call to beginUpdates, endUpdates and addChild on the layer goes through an explicit (UIAbstractContainer)this cast, and the play button is also cast to UISprite before it is added. This makes the code harder to read and hides what it does. I want the same screen with the same behaviour, written plainly, in line with the cleanup going on in the other menu and layer classes.

Right now TournamentMenu finds three GameObjects by name and fetches their UIToolkit components with the generic GetComponent<UIToolkit>(). It then applies "as UIToolkit" to the result. The generic call already returns UIToolkit, so that "as" does nothing. TournamentLayer derives from LayerBase, and it reaches beginUpdates, addChild and endUpdates only through ((UIAbstractContainer)this). When it adds the play button it also casts that to UISprite.

These casts are probably leftovers. The methods sit on the layer's base chain, so the calls should resolve without them, and the cast on this changes nothing about which method runs. The same pattern shows up in Menu, where the toolkit lookups drop their "as UIToolkit", and in SelectCountryLayer, where addChild(button) is already called bare. So I can drop every cast and call beginUpdates(), addChild(...) and endUpdates() directly. I'm not adding a helper to wrap the toolkit lookup, because three one-line calls don't justify a new abstraction, and this is a readability pass only.

The risky spot is the play button. I want to confirm that its declared type converts implicitly to whatever addChild takes. If it is a UIButton, I expect it derives from UISprite, but I still need to check that. I also need to check that nothing on TournamentLayer or LayerBase hides or overloads beginUpdates, endUpdates or addChild in a way the cast was choosing between. If something does, the bare call could bind differently, and I would keep a qualified call at that site. AddFlag has the same addChild cast and gets the same treatment. The vs sprite and the flag sprites already come back as UISprite from addSprite, so they need no conversion.

Behaviour should stay identical, so a compile plus a look at the tournament screen is the main check. The flags, the vs graphic, the player and opponent text, the play button and the back button should all appear. Tapping play should still load the match with the tournament set. If any automated test applies, it should confirm that the layer ends up with the same children in the same order as before.